The attribute-editing tool passes its feature class into the undo history with a redundant `as SFeatureCls` cast. The class already has a type the history call accepts, so the cast adds noise and suggests the conversion might fail. This is part of a wider cleanup of needless casts across the edit-tools plugin. Behaviour, including undo recording for attribute changes, must stay exactly the same.

In `CEditObjRecordCls` there are two places that record an attribute change in history before calling `pCls.UpdateAtt`. One is inside the loop that calls `GetRecord(ref rcd)`. The other is in the dialog path wrapped in `Initialize`/`Start`/`End`. Both call `HistorySingle.AppendOperData(pCls as SFeatureCls, ModifyMode.ModelID, OperationType.JH_MODIFY)`. The same `pCls` is then used directly for `UpdateAtt`. That suggests its static type already fits what `AppendOperData` expects, probably `SFeatureCls` itself or something it converts to implicitly. If so, the `as` does nothing. It only makes a reader wonder whether a null could ever reach the history. I want to drop the cast and pass `pCls` as it is.

The one risk is an `AppendOperData` overload that the cast was picking. If there is more than one overload, removing the cast could bind the call to a different one. I need to check the overloads on `HistorySingle` and the declared type of `pCls` before making the edit. If the call still compiles to the same overload, behaviour is unchanged, because an `as` to a type the value already has gives back the same reference. The other plugin files get the same kind of cleanup. A test should confirm that modifying attributes in either path still creates one undo entry that restores the previous record.